The Graphics module has no single call that sets Vierkant from a plot's viewport edges. Each caller works out the rectangle by hand, and it must leave room for the axis labels that plaatje draws around the plot. Wanted: one routine that takes left, right, top and bottom edges and sets Vierkant with that margin built in.

Vierkant is a module-level RectangleF. Today nothing in the Graphics module builds it from viewport edges, so any code that wants the plotting area has to add the label margins itself. That is easy to get wrong, and the margins can drift between callers. plaatje draws its axis labels outside the data area, so the rectangle has to be larger than the bare viewport on every side. I'll add a viewport sub that takes links, rechts, boven and onder as Single. It pads 30 on the left, 10 above, 30 on the right and 25 below. Keeping the padding in one place is better than having each caller repeat the arithmetic.

Edge cases: the sub does not check that rechts exceeds links or that onder exceeds boven. With inverted edges the result is simply a small or negative-sized rectangle. Callers that set Vierkant directly probably should switch over, which still needs a look. A test should pin the exact offsets, for example that edges 100, 200, 50, 150 give a RectangleF at (70, 40) of size 160 by 135.